The prefetch path properties on the RenteviaTankDetail entity, RenteviaDetail and EnvmanAttributeLookup, identify this entity with the hard-coded number 969 and not with its EntityType member. If the entity numbering shifts, these paths can tag the root with the wrong type. Eager loading of the related detail or attribute lookup would then misbehave, and nothing would fail at compile time. The same brittle pattern appears in other entity classes. The root entity's type should always match the EntityType enum, so the paths stay correct when entities are added or renumbered.

In this class, the RenteviaDetail and EnvmanAttributeLookup prefetch path properties each build a PrefetchPathElement2. The relation comes from GetRelationsForField(...)[0], and the related entity type is already passed as a cast EntityType member: RenteviaDetailEntity or EnvmanAttributeLookupEntity. The argument naming this entity's own type, though, is the literal 969. The two arguments describe the same kind of thing in two different ways. The enum member tracks the model, but the literal is frozen at whatever value it was when written. Once entities are inserted or reordered, 969 probably no longer points to RenteviaTankDetailEntity. The prefetch then carries the wrong parent type for merging, and the compiler never complains.

The fix is to pass (int)EvraTo.DataServices.ShipSure.DAL.EntityType.RenteviaTankDetailEntity in both places, matching how the related type is already written. I could instead reuse LLBLGenProEntityTypeValue, which comments elsewhere describe as returning the same number. But that is an instance member, and these properties appear to build elements without an instance. The enum cast works in that context, and it is the form the other entity classes are also moving to. Sibling classes such as RENTEVIAAuditLogEntity, EnvmanOilheaderEntity, BudgetSfDocumentUploadLogEntity and SeaRuleRegionCoordinateEntity have both literals swapped for enum casts in the same sweep. Other classes still holding bare numbers need a look too.

Nothing else in either call changes: the relation lookup, the ManyToOne relation type, the property names and the comment about index 0 all stay as they are. A test should build each prefetch element and assert two things. Its entity type value must equal (int)EntityType.RenteviaTankDetailEntity, and its related type must match the target enum member. Ideally the test also checks that this value agrees with LLBLGenProEntityTypeValue on a new instance, and that a fetch using each path populates the related entity.